The grid refresh that fills the fund register declares a local behavior object under the misspelled name "behavoir". The same object is attached to every data cell. The misspelling makes the code harder to read and to search, and it sits next to several other small misspellings in local names elsewhere in the project. I want this local name spelled correctly, without changing how the grid is built or how cells behave. The point is readability and consistency across the codebase. Nothing the user sees should change.

In the refresh routine, the method first clears every grid row except the header, when there is more than one row. It then declares an IBehaviorModel local named "behavoir" and assigns it a single WantedBehaviorPS built with this form. After that it redims the grid to the data table's row count plus one, by six columns. For each data row, it creates cells for Fund Name, Symbol, Total Shares, Current Price and the computed current value in columns 1 through 5. Each cell gets a visual model and a data model, and the same behavior instance is added to its Behaviors collection. The only problem is the spelling of that local. It appears at the declaration, the assignment and each of the five Behaviors.Add calls.

The fix is a plain rename to "behavior", applied to every use inside this method. Because the identifier is local, nothing outside the method can refer to it. So no other file depends on this name, and the compiler will flag any occurrence I miss. I am keeping the shared single instance and the existing comment saying one behavior is shared across the refresh. I considered inlining a new WantedBehaviorPS per cell, or adding a helper that applies visual model, data model and behavior together. Both would change allocation or structure, and neither belongs in a spelling fix. The repeated per-column blocks stay as they are.

The same kind of cleanup is going on in other files. There, realBackClor becomes realBackColor in an alternating-row background drawer, bTR becomes storedRow where edited values are copied onto the stored transaction row, catRowPent becomes catRowParent while seeding categories, and accounRow becomes accountRow in DeletePayee. Each of these is also a local rename with no change in behavior, so there is nothing to coordinate between them beyond spelling them consistently. I should still search the whole file for any other "behavoir" in comments or neighbouring methods. Renaming one spot while leaving a twin misspelling elsewhere would be inconsistent.

There are no edge cases to speak of, since no logic changes. A build check is the main test. If there is a UI or grid test, it should confirm that after a refresh the grid has the data row count plus one rows and six columns. It should also confirm that cells in columns 1 through 5 each carry the WantedBehaviorPS behavior, the same instance across cells, just as before.